The new main form has to read the shared device settings and the per-unit device list from the program's run folder when it starts. There is no shared way to read or write these XML settings files today. Without one, the form cannot build its status views.

This file holds the settings classes, and the last one ends with IntroductionDate, StatusXmlErrCnt and DeleteLog. Nothing here turns them into files or reads them back. The Main form now loads a DeviceCommon from one file and a List<Device> from another before it deletes old logs and creates the status views. It needs both file names and a typed load routine, and the matching save is wanted so that the data round-trips. A static class beside the settings types, with two generic methods built on XmlSerializer and stream readers/writers, keeps this in one place. The file names are plain relative constants, so they resolve against the working directory, which is probably the run folder.

A missing or malformed file throws straight out of the Main constructor, and this does not handle it. A test should show that Save followed by Load returns equal DeviceCommon values and the same List<Device>. The settings types probably also need public parameterless constructors for XmlSerializer, which still needs a look.